Importing a ZUGFeRD invoice only works when the user has the separate factur-x.xml file. Users normally receive just the PDF with the XML embedded inside it, so they currently have to extract the attachment by hand before ImportZugferdClick can read it. The import should accept the PDF directly and read its embedded factur-x.xml, so a received e-invoice PDF can be imported as-is. The round-trip test should exercise that real-world path.

The round-trip test writes a ZUGFeRD PDF with ZugferdHelperV232.WriteZugferdPdf and checks the PDF/A-3a export options and the fx:DocumentFileName metadata. Then, instead of reading the PDF, it takes the FilePath of the single entry in the PDF export attachments, asserts it ends in factur-x.xml, and passes that loose XML path to ZugferdCommonBLL.CreateDokumentsFromZugferd. That mirrors the current import, which only understands XML files. So the test never proves that the PDF we produce can be read back, and a user holding only the PDF cannot import it.

I plan to make CreateDokumentsFromZugferd accept PDF paths and pull out the embedded factur-x.xml, probably still accepting plain XML paths so existing imports keep working. The dialog behind ImportZugferdClick probably needs its file filter widened to include PDFs; I still need to check that. Edge cases: a PDF with no factur-x.xml attachment, or with other attachments, should be skipped or reported, not crash the batch. In the test I keep the written path in a variable, drop the attachment-path assertions since the temp XML is an export detail, and feed the PDF path itself to the reader. It should then pin down that CheckCustomerAndAdd and SetPositionsProdukt still succeed on a document read from the PDF, which proves the embedded XML survives the export.